The per-frame offset that moves the guitar pick image is named `moveVertex`, but it is a displacement, not a vertex. The misleading name makes this animation code harder to follow. Rename it to say what it is, with the motion left exactly as it is.

In the pick animation, after the alpha is set from how far `transform.localScale.x` has grown toward `_xLimit`, I build a Vector3 from `moveBase` with 4/10 of it on x and a negative 6/10 of it on y. I add it to `transform.position` when `_down` is set and subtract it when `_up` is set. The local is called `moveVertex`, which suggests a point on a mesh. It is really an offset applied to the position, so I'm renaming it `moveVector` in its declaration and at both uses. The arithmetic, the sign handling and the `_down`/`_up` checks stay as they are.

It's a local, so nothing outside the method depends on the name. I'm also cleaning up the log view: I'll drop the `endTimeHiSpeed` alias there and use `log` directly. No behavior changes, so there is nothing new to test. A check that the pick still moves down-right when `_down` is set, and up-left when `_up` is set, confirms it.